The input tests and the backup tests each build a table's TableAdapter by name, using the same long reflection line. When the adapter namespace or the lookup changes, both places have to be fixed. I want one shared way for any test to get the program's TableAdapter for a named table. I also want the input-test helper to stop returning a form that no caller uses.

In 入力Tests, the saving test builds a fresh 誰でも帳簿ミニDataSet and fills the table it just saved. It gets the adapter inline with Activator.CreateInstance, looking the type up in the assembly of 備考TableAdapter under the "誰でも帳簿ミニ.誰でも帳簿ミニDataSetTableAdapters." namespace. バックアップTests has a private shared アダプター that does exactly the same thing. The shared module 画面操作 already holds the common UI helpers, so I'll put one public アダプター there. It will locate the assembly through GetType(Form1), which names the program's main form rather than one generated adapter type. Then I'll drop the private copy in バックアップTests and call the shared one from 入力Tests. Making the backup class's function visible to the other test class would be the other option, but that couples the two classes. The module is where the helpers already live.

While I'm in the file, I'll turn 入力して保存 into a Sub. As far as I can see, the caller only checks the messages and the database and ignores the returned screen. I still need to confirm that no other caller uses the return value. The result stays late-bound as Object, so Fill(...) keeps resolving at run time. The existing theory for 仕入データ and the other rows should still pass unchanged, and so should the backup tests.